The panda's blink animation in the P071_007 scene keeps running after the scene is destroyed. Each blink chains into the next one indefinitely, so the tweens outlive the scene and keep touching the closed-eye overlay after teardown. Tearing the scene down should stop the blink cleanly, so no orphaned tweens are left behind.

PandaBlinkClose resets the mEyesClose texture to transparent. It then starts a DOTween.ToAlpha fade-in over 0.2s after a delay of Rendom. When that completes, it starts a fade-out, and the fade-out's OnComplete calls PandaBlinkClose again. This is an endless chain. SuperDestroy only calls base.SuperDestroy(), so the chain is never stopped. The getter and setter closures keep calling mEyesClose.GetComponent<UITexture>() after the object may already be gone, which probably causes errors or leaks.

The simplest fix is to give both tweens in the chain a target by calling SetTarget(mEyesClose) on each. SuperDestroy can then call DOTween.Kill(mEyesClose) before the base teardown. Killing by target catches whichever tween in the chain is active at that moment, the delayed fade-in or the fade-out. Storing a Tween field would need reassigning on every loop and could miss the inner tween. Kill without complete means the fade-out's OnComplete never fires, so PandaBlinkClose is not re-entered. A test should destroy the scene both mid-delay and mid-fade and check that no tween targeting mEyesClose remains.